The simulated device tests cover a PDP handset on LIN only in isolation. No test yet shows the full path where a virtual PDP handset, acting as LIN slave behind the dongle tunnel, answers the control box's key header, makes the box move, and receives the box's height frames back. Without such a test, a regression in the tunnel or the slave PID handling could go unnoticed. I want an end-to-end test that proves a handset command drives the box and that the displayed height matches the box position.

The existing tests in this class connect over the simulated port (for example, reading device info and checking UniqueIDHash, then disconnecting). The missing case is the LIN slave role. Here the box is master and polls the handset with a key header (PID 34) and a height frame (PID 35). The handset must fill 34 and consume 35 through the shared port wrapper on the "LIN-LL0" tunnel. I'll build a PDPVirtualHandsetLIN from comm.SerialPort cast to ISharedPortWrapperLIN, with SendPID {34} and ReceivePID {35}. I'll hook ReceivedPackage, parse the data and record a DisplayHeight. The simulated bus needs a way to make box0 act as master that polls these PIDs. SimLinBus probably needs start and stop helpers for that, which I still have to add or check.

The test sends SendUp on MotorGroup1, waits, stops, and waits again so the last height frame arrives. It then asserts that box0.Position is above 500 and that the shown height equals the position. That ties movement and feedback together, not just the absence of errors. The sleeps are timing-sensitive, so the simulator's polling rate has to be fast enough. Cleanup runs in a finally block, so the bus master is stopped and the handset disconnected even when an assertion fails. Otherwise the master could leak into other tests.